The geometry tests give wrong results in two places. The duplicate-vertex and self-intersection checks sometimes flag valid features, because two different points can be treated as the same point. For example, (1, 23) and (12, 3) look identical to the check. The angle test also fails on point and multipoint features instead of reporting them as not tested. I want both checks to tell apart every distinct coordinate pair, and I want points and multipoints skipped cleanly by the angle test. Without this, correct data is reported as faulty.

In the self-intersection test, each vertex becomes a string key made by joining `p.X & p.Y` with nothing between them. These keys go into the `pts` array for the per-part duplicate check and into `PointDict` for the cross-part comparison. With no separator, coordinate pairs like (1, 23) and (12, 3) produce the same string. So `pts.Distinct().Count()` can come out below `m` and return 1, and `PointDict` can match a point from another part and report a self-intersection that is not there. Putting a delimiter such as ";" between X and Y makes the key unique per coordinate pair. A delimiter keeps the existing string-keyed dictionary and array unchanged. A tuple or point-comparer key would mean reworking both structures. The separator must be applied the same way at all four places the key is built: the `pts` assignment, `ContainsKey`, `Add`, and the `ElseIf` lookup. Otherwise lookups miss.

In the angle test, the Else branch immediately does `CType(F.ShapeCopy, ISegmentCollection)` and calls `HasNonLinearSegments`. The guard that returns -1 for point and multipoint geometries sits further down, inside that block. A point feature therefore probably fails on the cast before it ever reaches the guard. I'll move the guard to the top of the Else branch, so those types return -1 before any segment-collection cast, and remove the later copy.

A test should cover two features whose vertices differ only in how X and Y digits split, such as (1, 23) versus (12, 3), and check that no error is reported. It should also confirm that a real shared vertex between parts still returns 1, and that point and multipoint features get -1 from the angle test.